The screen class in Ilbo.Screens has many stub hooks and getters: control lookups, data item getters, instance counts, global variables, context values and display URLs. Each one declares a throwaway local, sets it to a constant and returns it straight away, all inside a try/catch. The pattern repeats dozens of times. It adds noise, and analyzers likely flag the variables as redundant. The files for sibling screens have the same clutter. I want these bodies to return their constant directly. What each method returns and how it handles errors must stay exactly as it is.

Across this screen class, a large set of methods follow one template. Inside a try block they declare a local such as `IControl ctrl = null`, `string sValue = ""`, `long nInstances = 1`, `IGlobalVariable igVariable = null`, `object sReturnValue = null` (or `true` in one context-value method) or `string displayURL = ""`, and then return that local on the next line. Nothing else reads or changes the variable. The catch blocks follow, and they do not change here. The locals do nothing. They are probably left over from a generator template that once filled them in, but all they do now is make each stub two lines instead of one.

My plan is to swap each declare-then-return pair for a direct return of the same literal: `return null`, `return ""`, `return 1` or `return true`. In the context-value method that returns `true`, the comment above stays because it still explains the behaviour. For `long` returns, the literal `1` converts implicitly to `long`. For `object` returns, `true` boxes just as it did when stored in an `object` local. So every method returns the same value and the same type as before.

I also thought about removing the try/catch around these bodies, since a constant return cannot throw. But the catch blocks report through shared error-handling code with method-specific messages. Removing them would be a larger structural change, and it would break the pattern the rest of the class uses for methods that do real work. The task is narrowly about the redundant locals, so I keep the try/catch and the exception variable names (`ex`, `ex1`) exactly as they are.

Some edge cases need care. Methods whose local was `null` of an interface type now return an untyped `null`. That compiles the same way because the method's declared return type gives it a type. None of these bodies have overloads that rely on the local's static type for resolution, since the value is only returned. The instance-count stubs return `1`, not `0`, and I must keep that value exactly. Likewise the one context method returns `true` while its siblings return `null`. Any slip here would silently change what the framework sees, so I check each replacement against the literal it replaces rather than editing mechanically.

The sibling screen classes in the same namespace have the same pattern in their `GetDataItem` family, including the `_Start`, `_End` and `_ErrHdlr` variants for both `Dictionary<string, object>` and `Hashtable`. I clean those up at the same time so the generated screens stay consistent. There, an explanatory comment about empty-string defaults also stays above the simplified return. Other screen files probably carry the same boilerplate too, and they still need a look. I am not assuming this covers all of them.

A test should pin down the observable contract of each touched stub. The control and global-variable getters return null, the data-item and display-URL getters return an empty string, and the instance counters return 1. The context-value method returns `true` whatever name it is given, including null or an unknown name, and the other context getters return null. Because this is a behaviour-preserving refactor, the main check is that those return values are the same before and after, and that the build raises no new warnings.